In the contact import wizard, going Back from the options step to the property-selection step should show the field mapping grid exactly once, with the uploaded column values still visible. Otherwise the user sees duplicated fields and may map them wrongly.

The import flow is: upload a file, map its columns to properties, then move on to an options step. When the user presses "Back" (btnBackSelectProperties) from the options step, the wizard should return to the pwSelectProperties panel. The risk is that the property grid can appear more than once after this round trip. The cause is probably that the grid's rows get rebuilt or appended on postback without the earlier ones being cleared, but I still need to find where the page fills that grid.

I'm starting with a regression test that pins down the expected behaviour. It uploads a single row, "Una" plus a unique company name, maps it to LastName and Account, and presses Back. It then checks three things: the select-properties panel is shown, the rgrSelectProperties id occurs exactly once in the HTML (counted with Regex), and the sample value shows up as a title. Counting the ids is the direct way to catch a grid that renders twice. The title check makes sure the fix doesn't just clear out the mapped data. Whatever page code turns out to cause this, it gets fixed afterwards, and this test should keep passing.